The server helper builds many REST URLs by gluing a hard-coded "v2" onto the host, and a few endpoints keep their full path templates inline in the method bodies. Other calls in the same class already use the configured API version. Targeting a different API version therefore means hunting down scattered literals, and it is easy to miss one.

Every request should take its version segment and path from one place, with the URLs sent staying exactly as they are today. Nearby redundant temporaries, an unused import and a mislabeled region should be tidied at the same time.

Right now the class mixes two styles. UploadAuth builds its URL as HostUrl + Version + a formatted sub-URL constant. GetJumpUrlTime, GetAccountInfo, GetUserInfo, GetServerInfo, GetWaterMark, GetLinkDownWaterMark and GetHostContentUrl all paste the literal "v2" between HostUrl and their SubUrl_ constant. The folder-children method goes further: for share_out, share_in and the default case it appends a whole "v2/metadata/databox{0}?..." template inline. GetEnableJumpWeb and GetRsaPublicKey hard-code "v2/account/security/restrict/web/status" and "v2/system/get_publickey". Any change of API version has to touch every one of these places.

The fix is to route all of them through Version, the field UploadAuth already uses, and to move the inline path templates into named constants next to the existing SubUrl_ ones: ShareOutSubUrl_GetFolderChildren, ShareInSubUrl_GetFolderChildren, SubUrl_GetFolderChildren, SubUrl_GetEnableWeb and SubUrl_Rsa_Public_key. I could parameterize each method with a version argument instead, but the class already treats the version as instance state. One field is the smaller and more consistent change. Before I swap anything I need to confirm that Version really evaluates to "v2" in every configuration these calls run under, and whether it carries a slash. The inline literals here have a slash right after "v2" (for example "v2/metadata..."), so each new constant has to start with the same "/" that follows "v2" today. Otherwise I either double the separator or lose it. Also, if a constant named SubUrl_GetFolderChildren or similar already exists, I need to check that its text matches the inline template rather than shadow or reuse a different string.

The folder templates need care. The share_out template has placeholders {0} through {8}, the share_in one {0} through {9}, and the default one {0} through {7}. I will move each string verbatim so the placeholder counts and the query parameter order (from, prefix_neid) stay identical. I am leaving the code that appends strNsid, strNeid and strRandom after the template alone. This is a relocation of text, not a change in how the parameters are assembled.

The rest is mechanical cleanup that must not change behavior. In the five jump-URL builders, the byte-array temp before Convert.ToBase64String collapses into one expression, still using System.Text.Encoding.Default. The "key = string.Empty; key = string.Format(...)" pairs become single declarations. The same goes for strParam in the folder method, the strId alias of id before taskmgr_.GetTaskInfo, and the UploadAuth sequence. "(cond) ? true : false" for bIsOpenWatermark becomes the comparison itself. The "#endregion WaterMask" label becomes WaterMark to match its region. The X509Certificates using goes, but first I need to make sure nothing in the file still references those types. Sibling files get the same treatment: removing the unused UTF-8 round trip and returning Marshal.PtrToStringAuto directly in the transfer wrapper, and dropping a pointless string.Format and ToString() elsewhere.

Edge cases are few. The MD5 key format and the at_k construction stay as they are. In GetServerInfo, bIsOpenWatermark still becomes true only when the lowercased value compares equal to "true". GetEnableJumpWeb and GetRsaPublicKey still pass string.Empty as their post data.

A test should pin the exact URL strings. For a fixed HostUrl and fixed inputs, each getter and each folder-children branch (share_out, share_in, default), plus the web-status and public-key calls, should produce the same string as before. The Base64 jump URL should be byte-for-byte unchanged for a sample path, and the watermark flag should flip only on "true" in any casing.